The Length, Psi and BFactor properties on DhwPipeWrapper do not round-trip when a pipe element carries both the current field (tube_len, tube_psi, tube_b) and its legacy counterpart (len, psi, b). Setting the property updates only the legacy field. Reading it prefers the current field whenever that field is non-zero, so the caller can read back an old value instead of the one just set. Edits made through the wrapper must read back correctly for files in any of these layouts. Legacy-only files must stay legacy-only, and files with neither field must get the current field.

Today each getter reads the current element first and falls back to the legacy element only when the current value parses to 0 or is missing. Each setter is an either/or. If the legacy element exists, it writes there. Otherwise it writes the current element. A file holding both therefore gets its legacy value updated while its non-zero tube_len, tube_psi or tube_b stays as it was, and the getter returns that stale value. The existing comment on Length already admits this. Psi and BFactor follow the same pattern, so all three need the same fix.

One option is to always write only the current element. That fixes read-back, but it adds a tube_len next to every legacy-only len and leaves len stale, which changes the layout of old files for no reason. Another option is to delete the legacy element on write, which is just as invasive. I prefer keeping whatever elements are present in sync. The setter writes the legacy element if it exists. It writes the current element if that exists, or if the legacy one is absent. A file with both gets both updated, a legacy-only file keeps only its legacy element, and a file with neither or only the current element gets the current element. Writing len does not change whether len exists, so checking it again in the second condition is harmless. I will also reword the Length comment to match, and change "rule" to "rules" in the Psi and BFactor comments.

The zero cases deserve attention. If both elements exist and the current one is 0, the getter used to fall back to the legacy value. After a set, both hold the new value, so either path returns it. Setting 0 writes 0 to both. The getter sees 0, falls back to the legacy element, and also gets 0, so read-back holds.

Tests should cover all four layouts for each of Length, Psi and BFactor: both elements, legacy only, current only, and neither. Each test should assert the read-back value and which child elements exist afterwards. That includes checking that no current element is created in the legacy-only case, and that setting 0 with both elements present reads back 0.